The two cloud-backup prompts in this class call ShowCloudBackupModal with the argument names yesButtonAction and noButtonAction. Those names no longer line up with the modal's signature, so the calls fail to compile. They should build again, with the confirm and decline behaviour unchanged.

Both prompts pass a title, a message from Translation.GetText("backup-check"), and two lambdas. The first lambda closes the modal, shows the generic loading indicator, saves the current slot and copies it to cloud slot 0. The second closes the modal and either exits or calls Game.instance.LoginResultAction(). The lambdas are bound by parameter name. ShowCloudBackupModal is being reworked elsewhere, and the names yesButtonAction and noButtonAction probably no longer exist on it, which breaks compilation.

I could rename the arguments to whatever the new signature uses. Passing them by position is simpler and does not depend on the exact names, as long as the confirm action is still the third parameter and the decline action the fourth. I still need to check that order against the new signature. If it has been swapped, the prompt would silently save when the player declines. A test should check that pressing confirm triggers SaveData and CopySaveToCloud, and that declining does not.